Standalone settings files do not yet survive two everyday cases. A number setting that holds the invalid sentinel (VFNumber.Invalid) should come back as that same sentinel after saving and loading a standalone file. Exporting a standalone file while a main settings file is open should not disturb that open file: the next save of the main settings must still contain everything it held before. Stations rely on "no limit set" staying unset, and on an export never costing them their working settings.

The serializer is reached through a shared VFXml2Serializer.Instance, which both holds the open settings file (LoadSettingsFile, SaveSettingsFile) and writes standalone files (SaveStandaloneFile, LoadStandaloneFile). Since one object does both jobs, my guess is that the standalone save reuses or replaces the document or path behind the open settings. A later SaveSettingsFile would then write the export's content, or otherwise drop what the main file held. The other problem is probably in how the sentinel is turned into text: it is likely written as a raw number that does not parse back to itself.

For the export, I want the standalone path to work on its own document and leave the open settings and their path untouched. That is cleaner than saving and restoring the shared state around each export. For numbers, the sentinel should be written as the word "Invalid" and turned back into VFNumber.Invalid when read. The existing rule still has to hold: a value that does not parse leaves the object at the value it had before loading. So the "Invalid" word must be checked before the general parse, and it must not weaken that fallback.

The tests pin down both points. In the existing round trip, I add a "Limit" number set to VFNumber.Invalid, load it into an object that starts at 0, and check it comes back as the sentinel. A new test loads a main file containing a "Keep" property, exports an unrelated list to a second file, calls SaveSettingsFile, and checks that the main file still contains "Keep".